The test fixture that starts the game does not start it the way Game.Main does. It loads every image and builds the OpenGL textures directly, so the loading screen is never exercised: no loading thread runs and no LOADING frames are rendered. The start test therefore cannot show that the real loading path ends on the title screen with its buttons. The fixture should start the game as it really runs, and record what the start left behind so a test can check it.

Right now the fixture's constructor creates TerraAegrus and then calls MyTexture.ForceLoadAllImagesOnly and MyTexture.CreateOpenGLTexturesFromImages itself on the test thread. The game probably does it differently: it loads the images on m_ThreadLoading while OnRender draws LOADING frames, and those frames probably create the GL textures and move the state on. I want the fixture to copy that. It should populate the world-map objects, start ForceLoadAllImagesOnly on a new thread assigned to m_ThreadLoading, and call Game.ta.OnRender until CURRENT_STATE leaves LOADING. This is better than keeping the direct calls, because only the real frames cover the hand-off between the thread and the GL context. The loop has no limit, so if loading never finishes the run hangs instead of failing. I accept that for now.

The other tests share this static game and change its state, so a start test cannot read CURRENT_STATE or genericWindow later on. The fixture has to capture them at the moment they are set, in static fields: the state before the frames, the state after them, and the window after them. The start test should then pin down that the state begins at LOADING and ends at START_SEQUENCE, that the Tiles texture has a nonzero GL id, and that the window is the TitleScreen with five buttons.